The cross-process Flame of Hope cast test does not really cover hero targeting. The spawned server and other client build the hero prefab from command-line arguments, and those arguments can only set fields, so their heroes carry no tag. To make the cast land anyway, the test turns on structure targeting for the skill effect. I want every process to tag the hero as "Hero", the way a real prefab is, so the effect reaches allies through hero targeting alone. Otherwise the test can pass while hero targeting across the network is broken.

The test builds the same hero in three places. Locally, Prefab creates a plain GameObject and adds the listed components. For the spawned processes, it passes the Sets array as "--set Type.field=value" pairs. The runner handles each pair with Type.GetField and gives up with "No field" when the name is not a field. A tag is a settable property rather than a field, so the runner cannot give the hero a tag. The comment in the test says as much: the host's prefabs carry no tag. To compensate, the effect is configured with NetSkillEffect.affectStructures=true alongside affectHeroes. That probably lets the untagged hero be hit through the structure path, so the test no longer says anything about heroes.

One option is a separate runner switch just for tags. The runner's argument handling already has the right shape, though: find a member by name, parse the text into the member's type, assign it on every matching component in made objects and loaded prefabs. So I will let it fall back to GetProperty, with the same binding flags, when no field has that name. I keep one member type and one assign delegate so the existing logic is reused unchanged: component-typed values resolve against a child, a named prefab, or the same object, and everything else goes through Parse with the member type. Fields are still looked up first, so existing sets behave as before. Static handling stays tied to fields (f?.IsStatic), so a static property is not assigned at the static step. The error text stays "No field" even when neither a field nor a property exists. That is acceptable, and the header comment should mention that properties such as tag are now accepted.

In the test, I set HeroStats.tag=Hero. Setting tag through a component should tag its GameObject, which is probably how the engine's tag setter behaves, though that still needs a look. HeroStats sits only on the hero root, not on the Skill child, so only the hero gets tagged. The local Prefab sets tag = "Hero" directly, because it builds the object itself rather than going through the runner. Once both sides are tagged, I drop affectStructures=true and update the comment.

The test should still show the Flame of Hope health buff reaching the allied hero in the other processes with only affectHeroes enabled. If tagging fails anywhere, the cast should visibly stop applying.